The Taxes microgame has its behaviour scripts, but it cannot be played or tested because nothing builds a playable game for it. It should be playable like the other microgames. Three tax forms are stacked. The player stamps the top form with Move Vertical -1, and that reveals a red rectangle or a green ellipse. The player then files the form with Move Horizontal: red goes right, green goes left. Filing all three correctly wins ("FILED"). Filing one on the wrong side loses ("AUDITED"). The prompt is "FILE YOUR TAXES!" and the time limit is 6.

The microgame factory already has builders that use Host.Prefab to assemble a prefab from Build helpers. Each one wraps the prefab with Build.MicroGame and sets the action, win and lose text, and a time. The last one sets game.Time = 6. The MG_Taxes and MG_Taxes_Form behaviours need a scene wired to their serialized fields. Without a builder that does this, no test can reach them.

I'll add a Taxes builder in the same style. It creates three forms named "Form 0" to "Form 2", each offset by i * 0.01 in z so the stack order is stable. Every form has a Paper renderer with Squishy3D and ShakeScript, and an inactive "Stamp Mark" that holds a Shape renderer. The form fields get fixed values: push 30, dampen 4, red and green colours, and shared rectangle and ellipse sprites. The root gets MG_Taxes with the stamp, the hand and hand pivot, two folders with squish and shake, the forms array, and sounds named "Stamp" and "paper". Those field names, and the sound names, have to match what the scripts actually read. I still need to check them against MG_Taxes and MG_Taxes_Form, because a wrong name in Build.Add would leave a field null and fail quietly.

I fill the components directly instead of loading the real prefab. The other builders do the same, and it keeps the game headless-testable. The positions only roughly match the layout: stamp above, hand below, folders at ±4. The tests don't depend on the visuals.

The tests should use MG_Taxes_Form.Red to decide the correct direction. One test runs Move Vertical -1 then the matching Move Horizontal for all three forms and expects a win. The other files form 0 the wrong way and expects an immediate loss. The Host.Step after stamping and the short run after filing matter here. The next input must not land before the form has left the stack, or the test would exercise input timing instead of the win and lose rules.